The local variable names in the keyboard-height helper are misleading. The JNI class handle is called `UnityPlayer` like a type, and the `mUnityPlayer` field value is called `unityActivity` although it is the player, not an activity. Rename them so the code reads correctly, with no change in behaviour.

In GetKeyboardHeight the code wraps "com.unity3d.player.UnityPlayer" in an AndroidJavaClass named `UnityPlayer`. That PascalCase local looks like a type name and hides what it is: a class handle. It then reads `currentActivity`, takes its `mUnityPlayer` field, and stores that in `unityActivity`. That name is wrong, because the object is the player instance. It is the one whose `getView` gives the Unity view and whose `b` field gives the activity view used later. Anyone reading `unityActivity.Get("b")` next to `currentActivity` could easily mix up which object is which.

I'll rename the class handle to `unityPlayerClass` and the field value to `unityPlayer`, and update the two call sites that use it. This is a pure rename. The JNI calls, field names, `using` disposal and the null check on `unityView` and `unityActivityView` stay the same, so runtime behaviour should not change. I'm not touching the unclear `b` field name here. Both renamed variables are local, so nothing else in the file or project depends on them. It is enough to confirm the method still compiles. If a device test exists, the reported keyboard height should be the same as before.